The drunk driver's zig-zag is lopsided. When it is not following the rider, it should aim right or left with equal odds, but today it swerves left noticeably more often, and at high follow percentages never right. Targets should split evenly.

Every 5 seconds the driver picks a new random target. The first branch sends it to playerX, probably when random falls below _DrunkDriverSeguimientoPercent. The next branch aims right of the rider when random < (100 - _DrunkDriverSeguimientoPercent) / 2, and anything else aims left. That threshold ignores the band the follow branch already takes. With a follow share of 10, the right branch only gets 10 up to 45, which is 35%, and left gets 55%. Once the follow share reaches 50 or more, the threshold is at or below it, so the right branch can never run.

The fix is to shift the threshold up by the follow share, to _DrunkDriverSeguimientoPercent + (100 - _DrunkDriverSeguimientoPercent) / 2. That makes the right band exactly half of what remains, and I'll correct the comment to match. I prefer this to reordering branches or rolling a second random number, because the single roll and the lane clamping against _PosicionCarriles stay untouched. If these are integers, an odd remainder gives the extra point to left, which is acceptable. A test should fix the roll at values around each boundary (for example 9, 10, 54 and 55 with a follow share of 10) and check that the target goes to follow, right, right and left in that order.